When the scanner opens a broadcast socket for each local address and one of the setup steps fails, the half-built socket is dropped without ever being closed. Its handle stays open until finalization. Repeated scans on machines with odd interfaces should not leak sockets, so failed sockets need to be released right away.

Inside the per-address loop, a UdpClient is created and then configured: ReuseAddress is set, it is bound to the local address, the broadcast option is enabled, and ReceiveTimeout is set to 70 before the client is added to clients. Any exception falls into an empty catch. If the constructor succeeds and a later call such as Bind or a socket option throws, the client is never added to the list and never closed. The catch can't reach it either, because the variable is declared inside the try.

I'll declare client as null before the try, assign it inside, and in the catch close it when it is non-null. This keeps the skip-on-failure behaviour. Wrapping it in a using block won't work, because successful clients have to outlive the loop. The multicast path elsewhere gets the same treatment. A test should force Bind to fail, for example by using an unassignable address, and then check that no socket stays open while the scan still goes on with the remaining addresses.